Game status changes in GunModeController, and the camera-shake check in ShootingEffectCtr, pick entries from GmStatusController.GmStatusItem by bare numbers: 1 for gaming, 2 for paused, 3 for over and 4 for hero death. Nothing at the call site says which state a number means, so the code is hard to read and review. A typo or a reordering of the status list would quietly send the game into the wrong state. Each lookup should say by name which game status it means. Behaviour must stay exactly as it is today.

Right now every status transition in GunModeController indexes GmStatusItem with an integer literal. PauseGame uses 2. ContinueGame, UseReliveProp and EndCameraPathAnim use 1. HeroDie uses 4, and the game-over path uses 3. The same indices also appear in comparisons. UsePropMethodByPlayer only lets a prop be used when CurrentStatus equals item 1. The pause handler only calls SetGameIsPause(true) when the previous state From is item 1. ShootingEffectCtr.ShakeCamera has the same item-1 check, and its comment says "item 1", which tells a reader nothing about which state that is.

I want each index to name its state through the eGameStatus enum, cast to int: Gaming, Paused, Over and HeroDie. I am not adding named status fields to GameStatusController or changing ChangeGameStatus to take an enum. Either would be a wider API change. Casting at the call site keeps GmStatusItem and its lookup semantics exactly as they are. The cast is only correct if the enum's values match the list order: Gaming = 1, Paused = 2, Over = 3, HeroDie = 4. I still need to check that order in the enum declaration and against the order in which GmStatusItem is filled. If they differ, this change alters behaviour without any warning.

Index 0 isn't used anywhere here, so I won't touch it. In ShootingEffectCtr I'll also reword the comment to say "Gaming item" instead of "item 1", so the explanation matches the code. Other files probably index GmStatusItem the same way, so a search for GmStatusItem[ followed by a digit is worth doing before I call this complete.

A test should pin down the mapping itself. For each eGameStatus member, GmStatusItem[(int)member] should be the status object that the old literal returned. On top of that, a few behaviour checks:
- PauseGame followed by ContinueGame should end in the gaming state.
- HeroDie should set the hero-die state.
- Pausing from a non-gaming state should still change status but not call SetGameIsPause(true).
- Props should only be usable while gaming.
- The camera should only shake while gaming.